The call-center member edit test renames a member to the fixed name "赵六六" and then checks that a QueryMember search for that name returns exactly one match, this member. That breaks once earlier runs or other tests leave members with the same name in the database. The test should keep checking the rename and the search no matter what data has piled up.

Right now the test posts SaveMember with CnName "赵六六". It then reads Name, Mobile, LoginName and LevelId back from CrmMember, and asserts that QueryMember with key "赵六六" contains a JSON array holding only this memberId and name. Because the name is a literal, every run of this test, and probably any other test using that name, adds another member called "赵六六". The search then returns several entries, and the exact single-element array match fails. The mobile already avoids this through NewMobile(), and the login name is tied to memberId. The display name is the only searched value that isn't made unique.

I'll build the name once through Site.Unique("赵六六") and use that value in the form post, in the SQL expectation and in the QueryMember key and expected JSON. I'm keeping the single-element array assertion on purpose, since it pins down that the search finds exactly the renamed member. I still need to check that Site.Unique's output is a string the Name column stores unchanged and the query matches, so the round trip through SQL and JSON compares equal.